DeleteByID for bundle suites stores the affected row count in a local that nothing ever reads, and a nearby comment says the count is kept. The unused state and the comment mislead readers. Please tidy this up so it is clear the count is not used. Behaviour stays the same.

In DeleteByID the method declares an int result set to 0. It later assigns result from cmd.ExecuteNonQuery() on the SuiteID delete, then commits the transaction and returns a Result. Nothing reads result, so the variable is dead. The comment says the count is "kept but not returned", which suggests someone meant to use it. That is noise and will probably trigger an unused-assignment warning.

One option is to actually return the count or fail when it is zero, but that would change what callers see. The comment already records that an empty Result comes back even when no bundle had this ID, so I will keep that behaviour. I will remove the variable and call ExecuteNonQuery as a plain statement, so the command still runs inside the transaction. I will cut the comment down to the part about the empty Result. Nothing else needs to change. Existing tests of a delete by a missing ID should still pass unchanged.